The SQL Server deductor data class no longer fits the rest of the data layer. Its readers are typed as the generic reader interface, while the neighbouring data objects now take DB.GetDataReader's result as a DbDataReader. The overwrite path also refers to the last quarter by a name that does not match the Quarter enum's Quarter4 member. The class should build cleanly and read the same way as the other SQL data objects. Deductor lookups, deductor type, ministry and main-ministry lists, and the overwrite range that runs through the fourth quarter should all behave as before.

This class gets deductors, a single deductor by form, deductor types, ministries and main ministries. Each goes through a stored procedure, and each wraps DB.GetDataReader in a using block whose variable is typed as IDataReader. The result is then passed to a mapping helper such as GetDeductorsFromDataReader or GetMinistryTypeFromDataReader. The other SQL data objects I am aligning with already hold that result as DbDataReader. The reader in this class should match. Assigning a DbDataReader to an IDataReader still compiles on its own. The real pressure is probably the mapping helpers: if they expect DbDataReader, the interface-typed variable no longer fits. I still need to check their signatures.

I'll keep the existing shape rather than rewriting it. Changing each variable to DbDataReader and importing System.Data.Common is the smallest edit. It leaves the using blocks, the explicit Close calls and the null checks alone. Casting at each call site would also work, but it hides the type and is inconsistent with the sibling classes. The other SQL classes are also dropping the base. prefix on DB, so this class should reach DB the same way they do. I'll check it does not still lean on base.DB anywhere.

The second problem is in the overwrite branch. When IsOverWrite is set, the end of the quarter range is Quarter.Q4. The Quarter enum's last member is Quarter4, so Q4 no longer names anything and must become Quarter.Quarter4. The meaning stays the same: an overwrite covers up to the fourth quarter, and otherwise only the current quarter is considered. I'll search the rest of the project for other uses of Quarter.Q1 through Q4, since those would break the same way.

Nothing about parameters or procedure names changes. @BranchID, @FORMID and @Quarter are passed as before, and the single-deductor lookup still builds one object from the reader, with the row choice left to GetDeductorFromReader. A test should pin down three things. First, deductors come back for a branch and quarter. Second, the form-specific lookup still returns one deductor. Third, with IsOverWrite on, the range ends at Quarter4, and with it off, only the current quarter is used. The type and ministry lists should also still map and close their readers.